When a new trip with no itinerary items yet is created and the user clicks into its item grid, the application fails under Mono. Instead the click should simply give the grid focus without error, so that users on Mono can work with fresh, empty trips.

The item grid for a trip is bound to dtItinerary through its DataSource, and the table's default view still allows new rows. Under Mono, a DataGrid that allows a new row starts editing it when the grid of an empty trip receives focus, and that fails. The grid never adds rows itself, so permitting new rows gives nothing. I'll set AllowNew to false on dtItinerary.DefaultView before assigning the DataSource, with a comment explaining the Mono behaviour. Guarding the click handler or catching the failure would only hide the symptom. Turning off the new row removes the state that triggers the edit.

The test needs to reproduce the exact path. Create a trip named Lisbon through miTrip, move focus to listTrips, then invoke dgItineraryItems_Click on the grid and assert the grid ends up Focused. That shows an empty grid can take focus without the failed edit.